In the DM Central plug-in grids, selecting or acting on a row can pick up the wrong record once the user sorts, filters or groups the grid, because the row is looked up by its position. Each grid row should resolve to the record it actually displays.

The method that maps a grid row to a DocMigrateFilingCabinetExtraFieldMapTDSet.MappedRow currently takes gridRow.RowIndex and uses it as a position in _docMigration.FilingCabinetExtraValueMappingSet.Mapped. It returns null when the index is negative or past the end of the table. The index check only protects the bounds. It does not check that the position is correct, so whenever the grid order differs from the table order, the caller gets a different record from the one under the cursor. The Janus GridEXRow already carries its bound object in DataRow. For a DataTable source that object is a DataRowView, and its Row is the typed row I want.

So I test gridRow.DataRow against DataRowView and cast its Row with "as" to MappedRow. That keeps null as the result for a null grid row or for rows with no bound data, such as the new-row placeholder, group rows or header rows. The comment above the check should say this, and callers still have to handle null. The same position-based lookup appears in many other grids in this plug-in: folder mappings, application document types, assignment setup, applications, linked extra fields, contact documents and approval info. Those need the same fix. A test should sort the grid in reverse and check that the returned row matches the displayed row. It should also check that a placeholder row gives null.